The 2022 Excel output dialog (OutputExcel2022Dialog) no longer fits the shared framework or the manifest-detail query it calls. The framework's form, message box, conversion, Excel and math helpers now use the Sfc prefix, and other dialogs already use it. The query's contract-flag parameters and its sort options have been renamed, and the existence check takes more filter arguments. The dialog needs to build against the current APIs and keep working as it does now: the same validation messages, the same per-prefecture and per-waste sheets, and the same two sort orders (generation site, or subcontractor/委託先).

Today the dialog derives from SelriniaForm and uses the Selrinia helpers throughout. It uses SelriniaMessageBox for its two validation warnings and its file-creation error, SelriniaConvert for the check-box booleans and the date and ID formatting, and SelriniaExcelIO and SelriniaExcelSheet for copying the ETF_2022 template sheet. It uses SelriniaSqlEqualityComparer for the grouping dictionaries, SelriniaMath.GetSummary for the subtotals and totals, and SelriniaFile and SelriniaString for the save dialog and for launching Excel. It calls QE.Exists and QE.ToReport2022 with named arguments chkContractYes and chkContractNo, and it maps the sort radio to either SortType2022.GenerationSite or SortType2022.Carrier.

The framework now uses the Sfc prefix, and the sibling dialogs already call SfcConvert, SfcMessageBox and SfcMessageBoxStyle. On the query side, the contract flags are now named isContractYes and isContractNo. The other caller shows Exists taking the two dates, then generatorID, generatorName and carrierID, before the flags. The second sort option in SortType2022 is now Subcontractor, not Carrier. This matches the 委託先 wording this dialog already uses for the title and the subtotal prefix, so the behaviour behind the option stays the same.

Most of the work is a mechanical rename: Sfc for Selrinia on every type and static helper, with the arguments and format strings unchanged. The form's own designer code must get the same rename for its buttons, date boxes, labels, panel, check boxes and radio group, or the partial class will not compile. For Exists, I can either name every argument or keep the dates positional and pass three nulls for the generator and carrier filters. I'll pass the three nulls positionally after the dates and then name the two flags. That keeps the call short, still reads clearly at the flags, and matches how the other dialog passes null for its unused carrier filter. I still need to confirm that Exists and ToReport2022 treat null as "no filter" for those three parameters, and that the first two positional parameters mean the same date range this dialog has always filtered on. The other caller names them fromIssueDate and toIssueDate.

Some edge cases need care. In the existence check, chkContractYes.Value.Value assumes the check-box value is never null, and OnClosing has already rejected the case where both boxes are 0, so that stays as it is. The report call compares against 1 instead of unwrapping the value, so a null there reads as false. Both date boxes can be empty. The header then shows only the part of the range that exists, and SfcConvert.ToString has to format dates exactly as before. The WasteID "00" formatting in sheet names must also stay two digits.

Beyond the designer, other code that refers to SortType2022.Carrier or the old parameter names needs updating too. That includes the other Excel dialog, which moves to the new date parameter names and to carrierID. Those callers are probably being moved at the same time, so I'll check the solution builds as a whole.

A test should check the following. The dialog still cancels, with the same Japanese messages, when neither contract box is ticked and when no data matches. Choosing the second radio option still groups rows by the subcontractor/disposer key under the 委託先 headings. Sheet names, subtotals and the grand totals for SumQuantity and SumDataCount still match what the dialog produced before for the same data.